When a project is created from a schema whose execution cockpit map has its own file name, the project-prefixed copy should keep that name behind the prefix. Today the new-project code opens and rewrites a fixed "Cockpit der Ausführung.mmap" name. A custom cockpit therefore is not the one that gets set up, and links to it can break.

Right now NewProject builds the cockpit path as sPath & "\" & Connect.ProjectPrefixName & " - Cockpit der Ausführung.mmap". It uses that string twice. One use is the FileIOPermission that gets asserted. The other is the Documents.Open call, after which the central topic is set and the "Projektmanager" label added. The fixed name only fits the shipped cockpit. When the schema supplies its own cockpit file, such as "Eigenes Cockpit der Ausführung.mmap", the copied file is probably named after that source, so this code targets the wrong file. I'll take the name from pathExecutionDesktop with GetFileName in both places. The comment already warns that the asserted path and the opened path must match exactly, so both have to change together. I'm not adding a separate variable here. The central topic text stays "Cockpit der Ausführung" plus the prefix, no matter what the file is called.

Whatever copies the schema maps, and the hyperlink in "Cockpit des Projekts", probably need the same prefixed name, so I still need to check them. The schema test should cover a custom cockpit name. It should check that "Schemaprojekt - Eigenes Cockpit der Ausführung.mmap" has the retitled central topic and still holds its "Eigener Zweig" subtopic. It should check that the project cockpit's hyperlink points to that file. It should also check that the "Vorbereiten eines Projekts" topic carries the cs_ProcessURL control strip.